The prop-placement loops in the level setup hold the value from level.GetRandom() in a local named `type`. That name suggests an object kind, but the value is a random number compared against thresholds. Rename it so readers understand the code at a glance. Behaviour must stay identical.

In the props setup, a single int declared before the first loop holds the result of level.GetRandom(). Both placement loops reuse it. Each loop compares it against 25, 50 and 75 to choose between object ids 82, 83 and 81, with an else branch for everything else. Calling it `type` is misleading, because the actual object type is the second argument to fightscene.AddObject. Readers could take the variable for that id. I am renaming it to `roll`, which says what it is: a random draw bucketed by thresholds. This matches the wider cleanup of vague locals elsewhere, such as `touchtime` and `math`.

This is purely a rename. The declaration stays shared by both loops, and no comparison, coordinate or id changes. I also keep the order of GetRandom calls, so seeded levels still lay out the same props. The else branches still need a look in case they use the variable too. The build catches any missed use. A test would check that a fixed seed produces the same prop positions and ids as before.